The interop wrappers for UnityTypeDispatchData are hard to read and review. Every getter, conversion operator and Dispose uses local names that say nothing, such as zero, num, obj and voidPtr. They also carry redundant casts to Il2CppObjectBase and a typed null pointer stored just so it can be passed on. Which local holds the exception and which holds the return value is easy to confuse. I want the file cleaned up to match the naming and style used in the other bridge classes, with no change at all to what any member does at runtime.

Each member of UnityTypeDispatchData except the m_TypeDispatchData getter follows the same pattern. It validates this, or the operand, through IL2CPP.Il2CppObjectBaseToPtrNotNull. It unboxes the object to get the value-type data pointer, calls il2cpp_runtime_invoke with a method info pointer, and passes the exception out-parameter to Il2CppException.RaiseExceptionIfNecessary. It then wraps the returned pointer. The changed getter maps a zero pointer to null and otherwise calls Il2CppObjectPool.Get. The changedID and destroyedID getters wrap the result in NativeArray<EntityId>. The two implicit operators pass a one-slot stackalloc argument block with IntPtr.Zero as the instance. Dispose ignores the result. The m_TypeDispatchData getter adds the field offset to the object pointer and boxes the data with il2cpp_value_box.

The problem is only in naming and noise. The exception out-parameter is called zero, which suggests the opposite of its purpose. Return values are obj, obj1 or num, and in changed the value is copied from obj1 into num for no reason. The argument-free calls declare an IntPtr* voidPtr, set it to null and cast it to void** at the call. Every this is cast explicitly to Il2CppObjectBase even though the conversion is implicit. The other bridge files are being moved to the same conventions: exception for the out value, result for the invoke return, args for the argument block. Doing this file the same way keeps them consistent.

My plan is to rename mechanically and change nothing structurally. I'll keep the leading bare call to Il2CppObjectBaseToPtrNotNull(this) in the instance members, even though it looks redundant next to the second call inside the invoke. It is the fail-fast null check and runs before anything else, and removing it would change when a failure surfaces, which this cleanup should not do. I also won't fold the pattern into a shared helper. That would change the shape of code that mirrors the native method list one-to-one and make it harder to compare with its siblings.

The edge cases are all about making sure nothing shifts. Passing a literal null where a null IntPtr* was cast to void** yields the same null argument block, so native calls without arguments behave the same. In the operators the stackalloc block keeps its explicit (void**) cast, since an IntPtr* does not convert implicitly. Dropping the (Il2CppObjectBase) casts relies on implicit reference conversion. For the operator parameters I should probably confirm that TypeDispatchData and UnityTypeDispatchData derive from Il2CppObjectBase, so that overload resolution still picks the same method. In changed, the conditional can return a bare null because the other branch fixes the type as Il2CppReferenceArray<UnityEngine.Object>. In the field getter I'll rename num to fieldPtr, and the offset arithmetic stays byte-based.

Nothing outside the file needs to change, since no public signature, attribute or method info field is touched. The CachedScanResults and CallerCount attributes stay as they are. The explanatory comments still describe the code accurately after the renames, so they can stay. I'll only check that none of them names a removed local.

Testing is about behaviour staying the same. I'd check that changed still returns null for a zero native pointer and a pooled wrapper otherwise. I'd check that changedID and destroyedID wrap whatever pointer comes back, and that both implicit conversions round-trip. A native exception from Dispose or a getter should still come back as a managed exception. Calling a member on a null or collected wrapper should still fail at the first NotNull check. Beyond that, the code compiling against the same interop runtime is most of the assurance.